The lookup that finds which projects use a shared Git credential gets things wrong. The `withAllPermissions` flag changes which kind of credential is matched, so projects referencing the same credential can be missed. It does not widen access past the caller's project scoping, as the interface says it should. It also assumes every project has version control settings. Callers, such as deletion checks or usage listings, need a complete and accurate list of projects referencing a given shared credential, honouring the flag as documented.

Right now `ProjectsUsingSharedCredential` loads every project through `projectStore.ListAll`, the same way the persistence-settings method does. It then compares `p.VersionControlSettings!.Credentials` against either a `GitCredentialWithAllPermissions` or a `GitCredentialRef` built from the id, and `withAllPermissions` decides which of the two. So the flag ends up selecting a credential type, and a project that references the id through the other wrapper is silently dropped. The null-forgiving operator also means a project without version control settings would probably throw rather than be skipped. The interface describes the flag as bypassing access scoping, and the code does something unrelated.

I'll make the flag choose the store instead: `projectStore.AsUserWithAllPermissions()` when it is set, otherwise the normal scoped store, and load through `Query().ToListAsync`. I'll switch the other method to the same query style for consistency; the new code brings in the `Octopus.Core.Extensions` and `Octopus.Core.Model.GitCredentials` usings. For matching, I'll pattern-match `PersistenceSettings is GitPersistenceSettings`, so non-git projects fall out naturally. I'll compare its `Credentials` by value against a `ReferenceGitRepositoryAccessCredential(id)`. That credential appears to be the one representing a reference to a shared credential, which is what "using a shared credential" means. Anonymous or username/password git projects won't match, which is correct.

Tests should cover several cases. A database-backed project and an anonymous-credential git project are both excluded. A git project referencing the id is returned whether the flag is true or false. With the flag false, a project outside the caller's scope is excluded, and with it true that project is included. Projects referencing a different credential id are not returned.